Script procedure headers in report generator templates reject single-character parameter names. A header like " sum(a, b)}" is documented as yielding parameters "a" and "b", but today it fails to parse, so the procedure is not recognised. Authors have to use parameter names of two or more characters. Single-character parameter names should be accepted. Procedure names must still be at least two characters long, so that existing templates that depend on that rule keep behaving as they do now.

getScriptProcedureValues reads the procedure name and every parameter with the same nameRegex, `[\s]*[\w_][\w_\d]+`. The trailing `+` requires at least one character after the first, so any identifier needs two or more characters. For "(a, b)" the parameter match fails at the position after the opening bracket. The loop does not run, and the code tries closingBracketRegex at that position. That also fails because "a" is there, so the method returns -1. This breaks the example in the method's own doc comment. For the name, though, the two-character minimum is the documented rule.

Loosening nameRegex would also relax procedure names, and I don't want that. Instead I'll add a separate parameterRegex with `*` in place of `+`, so a parameter can be a single character. I'll use it for both the first parameter match and the one inside the loop after each comma. nameRegex stays as it is for the procedure name, and the comment should now say "Procedure names" so it's clear the minimum applies only to names.

Edge cases: "()" still gives an empty array, because the first parameter match fails and closingBracketRegex matches right away. A trailing comma such as "(a,)" is still accepted, because after the comma the loop ends and the closing bracket is checked right after the comma, where it matches. Tests should cover " sum(a, b)}" giving ["a","b"], a mixed list like "(x, foo)", "()" giving an empty array, and a one-character procedure name like " s(a)}" still returning -1.